The main scene gives a logged-in student no way into the daily course. It has the personal-center button and nothing to start a day or see progress. The course's study scenes (card study, association, structure, situation, game and intellect game) have no scene behind them, so loading one leaves nothing to play in and no way back.

The main scene should offer "开始学习", which opens the day list and nudges the student with a mark when today is still unstudied. It should also offer "学习报告" for the progress window. Each study scene should open with the usual base, and Escape should lead back to the main scene through the loading screen.

Today the scene registry only knows First and SCENE_MAIN. BuildMain lays down the base camera, a SceneContralor object, the main music and a personal-center ShowObject wired to ShowNoRet. Nothing on the controller talks to the server or tracks the day, and nothing on the camera leads to the course. The course tests expect to click a "StartButton" under the camera, get a list of DayButtonContral items, and later load SCENE_MAIN again after a study with NOWDAY and "CharacterStudied" set, then see the student's StudyTask move on. So the main scene has to carry whatever finishes a day, and the study scenes have to exist for Application.LoadLevel to reach them.

For the main scene I'll give the SceneContralor a DataRequestBase and a DayContentObjectContral. The latter probably handles the day update when the scene is re-entered and toggles the buttons in its buttonList, so both new buttons go into that list. The start button follows the personal-center pattern: a ShowObject whose showPrefab is GamePrefabs.DayListWindow(), with checkLogin on, a label, and a UIButton calling ShowNoRet. The reminder is a StartButtonContral with an AnimBase and a disabled ping-pong TweenScale in tween group 99, plus an "UnStudyFlag" label ("今天还没学哦") that starts hidden. I'll leave it to StartButtonContral to show it and start the beat. The progress button is the same shape with GamePrefabs.ProgressWindow().

I could give each study scene its own builder. The study content itself arrives with its windows, though, so the scenes need only the base and a way out. A single BuildStudy, registered in a loop over the six scene constants, keeps that in one place. It adds a LoadSceneByESC child pointed at SCENE_MAIN with showLoadingScene on.

Elsewhere, GamePrefabs needs the day list, day content, progress and notice windows. The mastery formulas in StudentInfoManager and CharacterProficiencyShowItem divide by AnswerCount. A freshly studied character with no answers would produce an infinite or NaN score in the stars and progress. Both formulas need a zero guard so the answer term counts as 0. Tests should pin down these points:
- the day list opens from StartButton only when logged in, six days to a page;
- finishing a day on return to the main scene advances StudyTask;
- progress opens;
- a character with zero answers yields a finite score.